The output report's statistics tables no longer build against the current core library. The DistributionStatistic enum now names its standard-deviation member StdDeviation, and the common "not available" string is probably now CommonString.NA. This file still refers to the old names, StandardDeviation and csNa. The standard-deviation rows in the simulated, comparison and theoretical-distribution tables must keep their localized label and number formatting. Cells with no theoretical value must still read "N/A". Until every reference uses the current names, the reporting project does not compile and no report can be produced.

This file fills several statistics tables in DXOutputReport. For each table it writes the row captions through pal_main.EnumText.DistributionStatistic. It then puts the values in with PutValuesInTableCell, passing a pal_core.DistributionStatistic value for each row so that the right formatting is applied. Across those tables the standard-deviation row sits at row 5, or row 6 in the layout that has an extra leading row. Every one of these places uses pal_core.DistributionStatistic.StandardDeviation. The theoretical-distribution table also has a loop from row 2 to 14 that first fills column 1 with Context.CommonString(pal_core.CommonString.csNa, ...). Rows 12 and 14 are overwritten afterwards.

The cause is a rename in the core enums. The sibling report files are being moved to DistributionStatistic.StdDeviation too, both for captions and in the Select Case inside the value-formatting routine. That makes StdDeviation the current member name. The old member probably no longer exists, so this file fails to compile. csNa is in the same position: the current member is probably NA, though I still need to check that against CommonString in pal_core. The fix is to point each reference at the current member. The rendered text and values should not change.

I could add an alias, or put the old names back in pal_core for compatibility. I am rejecting that. Other report files are moving to the new names at the same time, and keeping two names for one statistic invites them to drift apart. The most important link is the Select Case in the formatting routine. It lists StdDeviation next to Mean, Minimum, Maximum and the other statistics that share the numeric format. If this file passed some other value, the standard-deviation cell could fall out of that branch and be formatted differently from the mean beside it. So the value passed to PutValuesInTableCell has to be exactly the member that the Select Case names.

Some names look like they should change but must not. ss.StandardDeviation is a property on the summary-statistics object, not an enum member, so it stays as it is. theoreticalDist.StdDeviation is a property of the theoretical distribution and is already correct. I will leave the order of the N/A loop and the later overwrite of rows 12 and 14 untouched. The comment on that loop says the overwrite must come after it, and only the enum reference inside the loop changes.

I should also search the rest of the reporting project for other uses of StandardDeviation or csNa as enum members. A leftover one would keep the build broken. The neighbouring files are being updated for other renamed members at the same time, such as layout styles, cell types and graph defaults modes. If I update only this file, the build may still not succeed.

A test should check three things. First, the standard-deviation caption in each table equals what EnumText.DistributionStatistic returns for StdDeviation. Second, the standard-deviation value cell is formatted the same way as the mean cell for the same number format, which shows it took the shared formatting branch. Third, in the theoretical table, every row from 2 to 14 that is not overwritten shows the CommonString text for NA. Rows 12 and 14 should still show their overwritten content rather than N/A.